When a method shakes the magnet bar by a delta, for example 1 mm either way from where it stands, the bar ends up far from its starting position. It should shake around its current position and come back near it. Protocols that rely on the bar staying put after a shake currently misbehave.

This delta-based Shake overload works out minShakePositionInSteps and maxShakePositionInSteps, which are already in controller steps. It then passes them to the range overload. That overload treats its arguments as millimetres and converts them with StepSizeInMm, so the step counts get converted a second time. The bar is driven to positions scaled far from the one it stands at. The existing comment even says this conversion happens.

The range overload assumes millimetres, so I won't try to undo its conversion. Instead I'll build a Shake from Cycles and (int)Speed and call m_InternalProxy.Motion.Shake directly with a ShakedAxis carrying AxisID and the step bounds. The plunger-in-the-way check before this call stays as it is.

A test on the simulator product should set the magnet bar at 200 steps with the plunger bar below it. It should shake by 1 mm and assert the final magnet position stays within 180–220.